Some local variable names in the support-reading code are misleading. One holds the first input's pear but is called `escort`. Another holds the warning text from reading the fixity restraint but is called `homeMessage`, and in the point component the same kind of value is called `therePlane`. These names hide what the values are and make the code hard to follow. They should be renamed to describe their contents, with behaviour left exactly as it is.

In `Process`, the first input is read with `access.GetIPear(0, out var escort)`. After that, `escort.Item` and `escort.Meta` are used to build the surface. The name says nothing about it being the input pear, so I'll call it `pear`. Further down, `Supports.Read` returns its warning through an out parameter named `homeMessage`. That text is then passed to `access.AddWarning` on `Supports.EdgeInputs[2]`. Calling it `fixityWarning` shows where it comes from and what it is used for. The point-support component has the same pattern with a name like `therePlane`, so I'm renaming that one to `warning` for consistency.

This is a pure rename. The null checks, the `true`/`false` edge-versus-point argument and the warning targets all stay as they are. The only real risk is a clash with another local of the same name in scope. `pear` is not used for anything else in that method, and `fixityPear` is a different name, so that should be fine, but I'll let the compiler confirm it. Other files may use similar names and probably deserve the same check. No new test is needed. The existing tests should still pass: one covering the warning for a point-only fixity on edges, and one covering empty or null first input giving no output and no message.